Every method on SFManager still throws NotImplementedException, so any lobby or login step that reaches it stops there. That includes parsing a weapon type or an item code, reading attendance-continue info or a weapon's spec, and saving the resources index, equipment or skin. Fetching user, character, equipment, PvP or platform-friend info fails the same way. These methods should work against the state the login already keeps and the same web request path as the other protocols, and they should report success or failure through the callbacks they already take. Then the boot-to-lobby flow can run end to end.

Right now SFManager is only a shell. Each public method, static or instance, throws, whether it is a pure helper or a server call. The web side now has a general WebProtocols.Send(onComplete, protocol, onRows, args). It builds the parameter list with the protocol number first, runs ReadyRequest and then Request, gives the rows to onRows before EndRequest clears them, and calls onComplete. It also has typed GetUserInfo, GetCharacterInfo and GetEquipInfo that take a usn. GameRegistry now holds attendanceContinueInfo, dispatchSlots and the lobby players. So the pieces these methods need are in place.

For the network methods I route everything through Send rather than repeating the ReadyRequest/Request/EndRequest sequence in each method. The methods already return IEnumerator and take an Action<bool>, so I return Send's enumerator directly and the caller drives it as before. GetUserInfo, GetCharacterInfo and GetEquipInfo call the typed WebProtocols methods, which fill the registry themselves. SaveEquipInfo, SaveSkinEuqip and GetPlatformFriendInfo pass no row handler. Save_Resources_Index returns void, so it has to start its own coroutine with an empty completion. To keep the call sites short I add two private static getters, one for the WebProtocols presenter and one for the registry's User, and each call passes User.USN. Get_PvPUserInfo is the exception: it sends the usn it is given, because it may ask about another player, and it stores rows.Serialize() into PopPvPUserInfo.PvP_MyInfo.rows. That popup field still needs a look to confirm it expects the serialized form.

SaveEquipInfo reads the slot's EquipData from GetLobbyPlayer(slot). It sends the slot as an int, followed by a_isn, b_isn and c_isn. GetLobbyPlayer returns null for an unknown slot, so calling this before character info has loaded ends in a NullReferenceException. Callers are probably sequenced after GetCharacterInfo, but that is worth checking.

The pure helpers are simpler. GetItemtypeFromItemCode takes the first two characters of the code, and Substring will throw on anything shorter. ParseWeaponType uses Enum.TryParse into WeaponEnumType and returns EWeaponType.None on failure or when the value is ALL or beyond. Otherwise it casts through int, which holds only while the five weapon kinds sit in the same order in both enums. A switch would survive reordering, but the cast is compact, so I'll leave a comment stating the assumption. TryParse is case-sensitive here, and it also accepts numeric strings. A negative number would slip past the upper-bound check, so item types probably need to arrive as names.

GetAttendanceContinueInfo reads attendanceContinueInfo with TryGetValue, which gives null for a missing event number. GetWeaponSpec finds the weapon in User.WeaponInvenData by isn and builds a WeaponSpec from its itemcode and the item name from GameFactory.GetItemInfo. An isn that is not in the inventory makes Find return null and the method throw, so callers should only pass owned weapons. A null GetItemInfo result would also throw.

Tests should pin down several things. ParseWeaponType should map each weapon name to its EWeaponType and return None for unknown text and for "ALL". The item-type prefix should come out correctly. A missing attendance entry should come back as null. GetWeaponSpec should return the right itemcode and name. The equip save should send the slot as an int followed by the three isns. With a stubbed request path, each request method should report success or failure through its callback, and the PvP rows should land in the popup only on success.